Starting the reader with a feed link on the command line has no test. A "feed:" address passed at start-up should end up subscribed as a personal feed, with its stories on the page. Without a test, that path can break unnoticed.

The start-up tests already start the reader through TestEnvironment and look at its window bounds. Nothing yet covers the command-line argument. I want a test where the argument is a "feed:" link that points at a locally served RSS file. Then I check that the reader subscribes to it. The launcher tests cover the other route, where StartNewsInABox writes the link to a file for the next start. This test covers the direct route, where the link goes straight to frm1000Kilder.

The test serves a small RSS document and starts the reader with "feed:" plus its URL. It then closes the reader and reads the private prAppData field. Two things should hold. The first personal feed's URL should equal the bare URL, which shows the "feed:" prefix was stripped. The rendered page should contain the story title. The second argument to StartReader, true here, probably controls seeding. Whatever it does, the new feed still has to come first in PersonalFeeds, and I still need to confirm that ordering.